The leaderboard display code that reads a score's extra data is confusing. Local names contradict what the fields hold: the value called combo ends up in the grade slot and vice versa, fixed only by swapping them again at the return. The fourth field is called pp, though it probably holds the score's date. The parsed results should stay exactly as they are, but the names should say what each field really is, so the parser can be safely maintained.

Right now ParseExtraData splits the string on '|' and stores split[0] in combo and split[2] in grade. It then returns (grade, acc, combo) into a tuple declared as (combo, acc, grade). The two swaps cancel out: callers get split[2] as combo and split[0] as grade. The output is right, but anyone reading the locals would assume the opposite. I'll name the locals by position, grade from split[0] and combo from split[2], and return them in the tuple's declared order, (combo, acc, grade). That keeps the mapping identical without a second swap. I could instead reorder the tuple's element names, but callers destructure by those names, so changing the locals is the smaller and safer fix. The fourth field goes to MenuScoreDisplay.ScoreMetadata along with mods. I believe it is a date, not pp, so I'll rename it, though I should check ScoreMetadata's constructor parameter to be sure.

While I'm in here, I'll also rename TryFetch's parameter a to friendsOnly, since it comes from OnFriendOnlyLeaderboardsChanged, and rename sd in the global score loop to scoreDisplay. None of this should change behaviour. The length check on split.Length > 3 stays as it is. A test should parse a sample string with five fields and one with three. It should confirm combo comes from index 2, grade from index 0, and acc from index 1, and that metadata is null for the short form.